In the chart manager's ruler-building loop, the local variable that holds each newly instantiated row is named ggg, which says nothing about what it is. It should get a meaningful name so the loop reads clearly. The renaming pass also covers unclear names in other scripts. Behaviour must stay exactly as it is.

Inside the loop over buttons, each iteration instantiates rulerScore at a position offset by scala below the menu's top extent. It names the instance "ruler_" plus the index and stores it in buttons[n-1], replacing the inspector objects. The local holding that instance is called ggg, which gives no hint that it is a score row. I'm renaming it to riga, the Italian for row. That fits the existing Italian naming (scala, divisore, p_posizione) and the comments that already call these objects rows. An English name would clash with the rest of the identifiers. The same cleanup is going on elsewhere, for example potonConnector becoming photonConnector in the best-lap mainframe.

This is a pure local rename, so nothing outside the loop can refer to the variable. The object name string, the array assignment and the later lookup of pru/p_posizione by the unique name stay the same. I only need to make sure every use of ggg in this block is updated so it still compiles. I don't need a new test. The rows should still come out named ruler_1 through ruler_N and positioned as before.